There are two builders for the upgrade confirmation panel that produce nearly the same hierarchy. One lives in the room parts and one in the post-battle canvas builder, and the deck orb view uses the second so it can pick a custom object name. Only one builder should remain, so the panel's wiring can't drift apart. Every caller, including the deck view's "DeckOrbPanel", should keep working.

Right now RoomParts.ConfirmationPanel builds the panel under the fixed name "UpgradeConfirmationPanel" and takes a withSkip flag. Its summary says it covers orb or relic views, a close button, and an optional skip. PostBattleCanvasBuilder.BuildConfirmationPanel builds its own copy of the orb image, level badge, confirm cost button, close button and UpgradeDetailsManager fields, and it takes a name. Only the name stops the deck view from using the RoomParts version. So I give ConfirmationPanel an optional name parameter that defaults to "UpgradeConfirmationPanel" and pass it to Node. Existing calls keep the same object name.

Next I remove BuildConfirmationPanel. The post-battle canvas calls ConfirmationPanel(panel, false), and the deck view calls ConfirmationPanel(go, false, "DeckOrbPanel"). I still need to check that the RoomParts version sets every field the deleted one set, such as _upgradeDetailsManager and _firstSelected, because whatever extras it adds for relics would now also reach these callers. A test should check the object name with and without the argument, and that the panel starts inactive.